The generic property-assignment path in the business objects converts incoming dates such as LastModifiedDate, OldLastSyncDate and NewLastSyncDate to UTC, and then the property setters convert them again. UTC conversion should happen in one place, so that a value assigned by name and the same value assigned to the property directly are stored the same way.

In SetProperty, date values are run through Convert.ChangeType, then ToUniversalTime, and then handed to properties like LastModifiedDate, OldLastSyncDate and NewLastSyncDate. The comments beside those calls say the setters call ToUniversalTime again. The first call returns a Utc-kind value, which a second ToUniversalTime leaves as is, so the extra call mostly does nothing. It does mean the conversion rule lives in two places. The comments also disagree about how Unspecified-kind input is treated, which shows that having two conversions makes the behaviour hard to reason about. I'll drop the conversion in SetProperty and let the setter own it. The setter is the one path that both direct assignment and by-name assignment go through. Removing the setter's conversion instead would leave direct assignments unconverted.

This pattern repeats across many business objects, so I'll apply the same change to each of them. For each class I still need to check that its setter really does convert to UTC, because where it doesn't, this change would alter what gets stored. A test should set Local, Utc and Unspecified values through SetProperty and through the property itself, and check that the stored values are equal.